The ARES client always calls the public register's live address, because that address is written out in full at each call site. We cannot point it at a test environment, a mirror or a local stub. Integration tests therefore hit the real service, and a deployment behind a proxy cannot reroute the calls. The address should be changeable from configuration and, for tests, from code. The default should still be the public register.

Right now AresService builds both of its request URLs from the same literal prefix. The lookup by company ID number appends "/{compIdNo}", and the name search POSTs to "/vyhledat". Nothing can be overridden, so every caller talks to the production ARES endpoint. The fix is to pull the shared prefix into one place. I'll make it a static settable property, BaseAddress. It starts from the "AresBaseAddress" appSettings key via ConfigurationManager and falls back to the current public address when that key is missing. Both URLs then become BaseAddress plus their suffix. I considered setting HttpClient.BaseAddress or passing a base URL into the constructor instead. A static property fits better because the service is created with a parameterless constructor and its HttpClient is made internally. It also lets configuration drive the value without touching callers, while tests can still assign it directly.

Some edge cases need care. If the configured value ends with a slash, the URL gets a double slash. I'll document that the value has no trailing slash rather than trim it silently. The project probably needs a reference to System.Configuration, so that has to be checked. A test should set BaseAddress to a stub address and confirm that both the ID lookup and the name search go to the right paths. It should also check that with no configuration the default public address is used.